The page-printing routines create a new Arial 11 font just before drawing the page border, never use it, and then dispose of it. This wastes a GDI resource on every printed page and misleads readers. Remove it without changing the printed output.

In the page print handler, after drawing the "PAGE n" text and disposing of the font, the code assigns a fresh Font("Arial", 11f) to the same variable. It then computes the border rectangle from left, top, width2, height2 and the margins, draws it with Pens.Black, and disposes of the font. Nothing between the creation and the disposal reads the font, because DrawRectangle takes only a pen and a rectangle. The allocation is dead work, and it looks as if a later string draw was planned and then dropped.

I am dropping both the assignment and the second Dispose together. Dropping only the assignment would dispose of the same font twice. The border geometry and drawing stay the same. The two sibling print routines have the same pattern with printFont and fPrintFont, so I am cleaning them up in the same way. A check should confirm that the printed page and its border look exactly as before.